On the relationship popup, the exceed grade up earns a unit an exceed point, but there is no way to spend it: clicking an unlocked exceed skill does nothing. Players need to put a point into a skill by clicking its slot, and Reset should hand the points back. The popup also shows the buttons of every tab at once, so gift buttons and one-click gifting appear on the exceed tabs and exceed buttons appear on the relationship tab. Each tab should show only its own buttons. The server should keep what was spent or reset.

Today the end-to-end scenario for unit 1003 stops right after the grade up. It checks that exceed_lv and exceed_point are both 1 on the server and that breath dropped to 5. The point never gets used, because the exceed skill slot has no click behaviour. It only draws its icon, its spent points, its lock and its end dot. The tests also show a layout problem. The gift item 90001, one_click_obj, exceed_skill_info_btn and exceedGradeUp_btn are all addressed directly under Popup_Relationship, next to level_text and exceedGrade_text. Nothing ties them to a tab, so the relationship tab can show exceed controls and the exceed tab can show gift controls.

For the layout, I could switch each button on and off by hand on every tab change, but that list would drift as buttons are added. Instead I group each tab's controls under that tab's panel. The exceed tab already keeps its skill grid under exceed_panel, which is where the group_1/layer_1/x_1 paths come from. I add relationship_panel for the gift slots and one-click, move exceed_skill_info_btn and reset_point_btn into exceed_panel, and put exceedGradeUp_btn under exceed_level_up_panel. Once a panel is hidden, its buttons go with it. level_text and exceedGrade_text keep their root paths, so they stay visible across tabs.

For spending, the slot gets a click handler set in Awake through EventListener. On click it reads the unit data and does nothing in two cases: when lock_Obj is active, or when exceed_point is less than or equal to the sum of the exceed_info values, meaning no free point is left. Otherwise it plays the common sound effect and calls Player_Unit_Exceed_Skill_Up with the unit and skill ids. I skip the request up front in those cases rather than let the server refuse it. A failed call just returns. On success I fetch Player_Unit again and then call RefreshExceedUI on the relationship popup, so point_Text and the locks below come from server state and not a local guess.

Reset goes through the exceed panel's reset button and a confirm popup, Popup_ExceedSkill_Reset. I still need to check that its confirm clears exceed_info on the server and refreshes the grid the same way, because after a reset the unit should have no skill entries left but should keep its exceed_point. Any code that clicked the old root paths also needs updating, at least the gift and one-click steps in these tests.

Edge cases to watch: clicking a locked slot, clicking with every point already placed, and a failed request, which must leave the display unchanged. RefreshExceedUI runs after the unit refetch whatever that refetch returns, so I will check that it copes with a failed refetch.

The tests should pin down that the relationship tab does not show exceed_skill_info_btn and that the exceed tab does not show one_click_obj. All clicks should use the new panel paths. After the grade up, the test returns to the exceed tab and clicks x_1, and its point_Text should read "1". Then it presses Reset and confirms, and point_Text should read "0". On the server side, exceed_lv and exceed_point should still be 1, breath should be 5, exceed_info for 1003 should be empty, and EngineHost.Errors should be empty.